Typing the touch command with too few words, such as "touch" alone or with only one argument, makes the console throw an out-of-range error instead of responding. It should print the usage help and return, like a normal bad-input response.

Right now Touch picks the tag with words[words.Length < 3 ? 3 : words.Length - 1]. When fewer than three words are given, it reads index 3, which is past the end of the array, so "touch" or "touch something" throws before anything else runs. That branch never does anything useful. I'll check the length first, write Help to output and return. After that the tag can always be the last word. For three or more words, behaviour stays the same: four words forming a cell touch colliders in that cell, and anything else is looked up as a name built from the middle words.

While I'm here, IsCell(words, 1) is evaluated twice under the same words.Length == 4 guard. I'll compute it once as a local so the targets choice and the "nothing there" message can't drift apart. A test should confirm that "touch" and a two-word touch print the help text without throwing, and that a three-word named touch and a four-word cell touch behave as before, including "nothing there" for an empty cell.